When the config tree is built, an entry whose key1 matches none of the known types still has its children attached to whatever node the previous entry created, or to nothing if it is the first entry. Such children should hang under the entry's own parent, so the tree keeps its real structure.

In WalkDirectoryTree, current is declared once before the loop over complexCfg and set to null. Each branch that recognises key1, such as COMPUTERGROUP_CUSTOMER, assigns it the node it creates. When no branch matches, current keeps its old value. That is either the node a previous sibling created or, on the first entry, null. The comment already admits this. The children of an unknown entry therefore end up under an unrelated sibling or under null, depending only on their position in the list.

The smallest fix is to reset current to parent at the top of each iteration. Recognised types then overwrite it as they do now, and unknown ones fall through to parent. I will also reword the comment to match. The ToUpper call on a null key1 still throws, and that is outside this fix.

A test should build a config whose first entry has an unknown key1 and has children, and one where an unknown entry follows a known sibling. In both cases the children should sit under parent.